In the payments grid, the sum columns (SUM_INS, SUM_MAX, SUM_TOTAL) do not always show the foreground colour the row logic assigns to them once a row is active or selected. The sum cells should keep the intended colour in every row state, so that users can read the payment-type colouring consistently.

In the row-initialization handler, each row's SUM_INS, SUM_MAX and SUM_TOTAL cells first get Appearance.ForeColor set to black. Then PAY_TP is read and, probably, used to recolour the cells. Only the normal Appearance is touched. The cell's ActiveAppearance and SelectedAppearance can carry their own ForeColor, which wins when the row is active or selected. If one of those was set before, for example by an earlier pass over the same row or by a grid-level setting, the active or selected row shows a colour that has nothing to do with what the handler just decided.

I reset ForeColor on both the active and selected appearances for the three cells, right after the black default. The handler still sets Appearance.ForeColor, and the reset lets that value come through. I choose a reset over copying explicit colours into each state because a copy would have to be repeated in every PAY_TP branch. I still need to check whether the grid's layout-level active or selected styles override this.

A test should initialize a row and then re-initialize it after its PAY_TP changes. It should then confirm that the sum cells show the new colour while the row is active or selected.